Several AURA windows carry misspelled identifiers: m_OriginHeigh in WarningWindow and its sibling dialogs, PowerSwticher and LightingSwticher, InitialColorAndPosision, and StandarColor. Each window's scaling code also builds a throwaway ScaleTransform variable just to assign it. The spelling should be corrected consistently across the project and the scaling setup tidied, so the code reads cleanly and is easier to search. Runtime behaviour must not change.

In WarningWindow the constructor stores the unscaled size in m_OriginWidth and m_OriginHeigh. It then enlarges the window by dScaleX or dScaleY times dDpiFactor and sizes MainGrid to match. A ScaleTransform centred on the middle of ContentGrid goes into a local variable that is assigned to RenderTransform and never used again. Later the original height is converted to int and passed to CommonFunction.SetMask together with the uint width. Nothing here is broken. The typo simply makes the field hard to find, and SaveProfileWindow, AuraEffectSetting and the settings window repeat the same pattern, so I rename the field to m_OriginHeight everywhere and assign the new ScaleTransform directly. That keeps the arguments and the centre point exactly as they are.

This is a pure rename. Every reference has to change together: field declarations, constructor assignments and the SetMask calls. The named controls PowerSwticher and LightingSwticher probably also appear as x:Name in XAML, and the StandarColor member is declared on whatever type newStandardRecentColor is. Those declarations need the same spelling fix, or the build fails. A compile is the main check. Beyond that, opening each dialog at a non-unity scale factor should show the same window size, content scaling and mask size as before.